When the external address lookup fails or returns something unexpected, the lobby crashes while finding its IP and the player cannot host or join. Instead, the lobby should fall back to the machine's LAN address so play still works on the local network.

The coroutine in Lobby downloads the address-check page and cuts it after the first ":". It then cuts again before the first "<" and passes the result to IPAddress.Parse before invoking ipRef. If the request fails, the body is empty or shaped differently, IndexOf("<") returns -1 and Substring throws. Any non-address text also makes Parse throw. Either way ipRef is never invoked, so whatever waits on the address is left hanging.

I'll keep the same parsing but guard it. I check that "<" was found, use TryParse, and otherwise hand ipRef NetworkManager.GetLANIP(). That way the callback always fires with something usable. Catching exceptions around the old code would work too, but TryParse plus the index check states the two failure cases directly. A test should point the address check at something that answers nothing, then confirm host and player still find each other by their LAN addresses and Bob shows up in the host's lobby.